The Delete entry in the common context menu shows up as an empty item: it has neither its icon nor its label, even though an image is assigned. Users cannot tell what the entry does. It should show both its icon and its text like a normal menu command.

Right now toolStripMenuItemDelete has its DisplayStyle set to ToolStripItemDisplayStyle.None. That style tells the ToolStrip item to render neither its Image nor its Text. So the image loaded from resources under "toolStripMenuItemDelete.Image" is never drawn, and the label is hidden as well. That is why the item in contextMenuStrip appears blank. The fix I want is to set DisplayStyle to ImageAndText, the usual style for a context-menu command.

I could pick Text or Image instead. But the item already has an image assigned, and a menu entry needs a readable label, so ImageAndText keeps both. The same assignment also exists in the other form's initialization code in this namespace, and it has to change in step there so both menus behave alike. The other assignments on the item, such as Image, Name and ParentMenu, stay as they are. A test, or a quick manual check, should open the context menu and confirm the Delete item renders its icon and its text.